The namespace URI for the repository protocol's "LF" elements is referenced through several differently named constants across the client: ProtocolUtil.StdXmlNsAlt, ProtocolUtil.CrNamespaceUri, XmlUtil.CrNsUri and Namespaces.CommonNamespace. That makes it hard to tell whether every serializer reads and writes the same namespace. All protocol XML, including class levels, should use one single, canonical namespace reference.

In this file the class-level serializer matches incoming elements against ProtocolUtil.StdXmlNsAlt. It uses that when it checks for the closing "classlevel" element and when it picks up child elements such as "levelnum". ToXml writes "classlevel", "name" and "descrip" under the same constant, with the "LF" prefix. Other serializers (comments, alert templates, search plans, custom audit reasons) do the same job with different aliases. Because the names vary, nobody can tell from the call sites whether they all resolve to the same URI. Each one probably stands for the same protocol namespace, but that needs checking. I want every site to use XmlUtil.LfNamespace so a single definition governs all of them.

The change is mechanical. The reader and writer must keep agreeing with each other, and the element names, the "LF" prefix and the write order stay untouched. The only risk is if StdXmlNsAlt held a different URI than the canonical one. I need to confirm that before replacing it, or class levels would stop parsing. Once no callers remain, the old aliases can be removed or deprecated. A round-trip test should write a class level with ToXml and read it back, checking that the name and description survive. A second test should parse server-shaped XML containing levelnum in the canonical namespace.